Several names in the login data holder are misleading. The private method that downloads or loads a user's avatar is named as if it handled login response info. The method that writes login data to PlayerPrefs says it saves to a prefab. The JSON string read back from PlayerPrefs is called a URL, and the avatar cache folder variable is spelled "Dic" when it means a directory. Anyone reading or maintaining the avatar caching or login persistence is misled about what the code does. The names should say what each piece actually does, with behaviour left unchanged.

The class keeps the login response in userLoginData. It lazily fetches the head picture in the mHeadPic getter, restores stored login data in EdgeLoginInfo, and persists it in SetData. It also resolves avatars by url through mHeadIconPathDic and mHeadIconDic. All avatar fetching goes through one private method called LoginResInfo. That method takes a url and a callback. It builds a folder under the persistent data path keyed by the user's openid and derives a file name from the url. If that file already exists it reuses it; otherwise it downloads the image. Nothing in it deals with login results, so the name sends a reader to the wrong place. LoginInfoSaveToPrefab serializes userLoginData and writes it to PlayerPrefs. There is no prefab involved. In EdgeLoginInfo the local strUrl holds serialized login JSON, not a url.

I'm doing a pure rename and not splitting or restructuring the download method. The behaviour is fine for now. A known gap is that a cached file is reused without checking whether the remote image changed, but that belongs in a separate piece of work. Mixing it in would make this harder to review. The method becomes DownLoadHeadPic, the persistence helper becomes LoginInfoSaveToPrefs, strUrl becomes loginJson, and rootDicPath becomes rootDirPath. I'm keeping the existing casing style of the surrounding code rather than renaming other public members. Public members like EdgeLoginInfo and SetData are probably called from elsewhere, and touching them would widen the change.

LoginResInfo is private. Its callers are probably all in this file: the mHeadPic getter, SetData, and the two fallback branches in the url-based lookup, one when the url isn't in mHeadIconPathDic and one when the cached path has no texture in mHeadIconDic. I'll update each of them. LoginInfoSaveToPrefab is also private and only called from SetData. Because both are private, no other file should break. I'll still search the project in case anything reaches them by reflection or by string, which seems unlikely. The same cleanup pass renames locals in the login button handler and the share/friend list view. That includes an error handler that was named after updating the user's head but actually handles the share-info requests. Those changes are independent of this file.

There are few edge cases because no logic moves. The PlayerPrefs key mStoreLoginKey stays the same, so data saved before the rename still loads. The cache path is built the same way, so files already downloaded are still found. The callbacks still assign mHeadPic exactly as before.

A test should check that behaviour is preserved. SetData should still write JSON under the same key. A later EdgeLoginInfo should return true and restore an equivalent userLoginData, and it should return false when nothing is stored. Asking for a head picture should still create the openid folder and reuse an existing cached file instead of downloading again.